When a design document fails to load, for example because the file cannot be decrypted or parsed, the object still reports a successful load. The failure status should stay set until the document has actually loaded, so callers can trust it and react to broken files.

Right now the loader clears `objLoadFailed` too early. It clears it once right after `File.ReadAllText` returns the raw text of `filepathOrXML`. It clears it again just before handing the file to `SecStreamCryptor.DecryptStream` when the content does not start with "<?xml ". Neither point proves the document is usable. The raw text could be garbage, and the decryption or the later XML parsing could still throw and only be logged. The object would then look loaded while holding nothing valid. The comment "Disable fail of fist attempt" suggests the reset was meant to undo an earlier failure marker, but it hides real failures.

My fix is to drop both early resets and leave the flag at its failure value through the read and decrypt steps. I still need to check that the code further down clears `objLoadFailed` once parsing really succeeds, and that nothing else depends on the early reset. Otherwise every load, including good ones, would report failure.

A test should cover five cases. Loading a valid plain XML file, and a valid encrypted one, must leave the flag cleared. Loading a missing file, a corrupt encrypted file, or malformed XML must leave it set.